Panel IDs are passed as bare magic numbers (60 for the stage progress panel here, and others like 9, 11, 72, 46 across the book reader). That makes calls hard to read and easy to get wrong. Refer to each panel by a meaningful name instead.

The book menu node opens panel 60 in OnStart with OpenPanel, fetches its StageProcessView through GetCompentForID with the same 60, and closes it with ClosePanel(60) in Destroy. These three literals have to agree, and nothing in the code says that 60 means the stage progress UI. A typo in any one of them would open one panel and close another without any compile-time error. The same pattern repeats in the recording, dubbing, voice, download and loading code.

The project already keys panels by int, so I'll use the ModuleID enum entry StageProcessUI and cast it to int at each call. Changing the PanelManager and ResManager signatures to take the enum would touch far more code. I could add a local const instead, but it would still hold a bare number in each file. The cast value must equal 60, so I'll check that ModuleID.StageProcessUI really is 60 before relying on it. A quick check should confirm that opening the menu still shows the same StageProcessView and that Destroy closes it.